In TennisBall, three comments read "Ball bounce SoundsController". This looks like a blanket rename of "sound" gone wrong, and it makes the comments confusing to anyone reading the bounce-sound logic. They should plainly describe the ball's bounce sound again, with no change in behaviour.

The TennisBall class tracks whether the bounce sound has played through _playedBounceSound. That flag is reset to false in two setup paths: one that also resets _ballHasBounced and hides _outCube, and one right after SetSpeedMultiplier. Later, once _pointIndex reaches PointOfFirstBounce - 2 and the flag is still false, it calls GameModel.SoundsController.PlayTennisBallBounce(). All three of these spots carry the comment "Ball bounce SoundsController". That is probably a leftover from a rename where "Sound" was swapped for "SoundsController" even inside comments. The comment now reads as if it names a controller, when it really marks bounce-sound handling.

The fix is to change the wording to "Ball bounce sound" in all three places and leave the code alone. I'm deliberately not touching the SoundsController reference itself, since that is the real API name. Nothing else depends on comment text, so no tests or other files need to change, and behaviour stays exactly the same.